The main-window test classes each carry their own copy of the code that starts frmMain, answers its modal windows, reflects into private members, pumps messages and closes everything at the end. The copies have drifted: they answer dialogs differently and use different end-of-run fixtures, and a fix in one does not reach the others. The MainData tests should run on the same shared start-up and teardown as the other main-window tests. They must still answer dialogs as before: the test's own answer first, then Yes, then the accept button, else close. They must still record the message-box texts they see.

Today this test class is self-contained. It declares its own Flags, a shared _main, an Mb reflection helper, Pump, AnswerDialogs with FindButton, and a Closer fixture. Closer sets gShutdown, disposes every open form and calls Application.Exit. Main() deletes the settings XML and the SQLite catalogue next to the app and builds the picture folders. It creates My.MyApplication by reflection, calls OnCreateMainForm, and starts a 200 ms timer that runs AnswerDialogs. It then shows and activates the form and waits up to 90 seconds for Initialized. The other main-window test classes carry near-identical code, and a shared Friend module now holds that host code and is linked into each test project. So the task is to make this class a client of the module.

Most of the local helpers can go outright. Flags, _main, Mb, Pump and FindButton all exist in the module with the same names, so the rest of the file resolves to them unchanged. The local Run(name, args) stays. It targets _main implicitly and differs in signature from the module's Run(o, name, args); as a class member it shadows the module's Run inside this class rather than overloading it. Closer is replaced by the shared end-of-run fixture, which MainPicturesTests already implements. Probably it does the same gShutdown and dispose work, but that still needs a check.

The only real design question is dialog answering, because this class's policy differs from the host's default. The default Buttons order is Yes, then OK, then a button titled Yes, Ja or OK, else close. MainData instead wants its per-test _answer first, then Yes, then the form's AcceptButton, then close, and it logs msgbox_text into Seen. I could rewrite the module to know about AcceptButton, but that would change behaviour for the other projects. I would rather express MainData's policy through the hooks the module offers. The module's Answer delegate records the msgbox_text, consults _answer and clears it when it returns True. If the form has a Yes button, or no AcceptButton, it returns False. Otherwise it clicks AcceptButton and returns True. With Buttons narrowed to just Yes, a False return lets the host click Yes or close the form, which reproduces the old order exactly. The narrowing matters, because the default OK and titled-button fallbacks might otherwise click something the old code would have closed.

Some edge cases need a look in the module's timer. The old loop skipped _main, non-modal forms and invisible forms before touching Seen. I need to confirm the host applies the same filters before calling Answer, or Seen may pick up extra entries. Clearing _answer only after it handles a window stays as before. The two file deletions and the 90-second Initialized wait also leave this class. I have to check that StartMain deletes the settings file and catalogue and waits for Initialized, since a stale catalogue would change what the tests see. I pass 200 to StartMain to keep the timer interval as it was.

Outside this file, the module's source must be linked into the MainData test project. The sibling classes get the same trimming, which is happening alongside. Imports that this class still uses, such as FieldInfo in the answer delegate, remain needed.

For verification, the existing MainData tests are the pin. They should pass unchanged, including any assertions on Seen. They should show that a dialog with an AcceptButton and no Yes is accepted rather than closed, and that the runner still exits once the class finishes.